The display panels and controls do not agree on how they refer to read access for the SDK-bound labels, text boxes and LEDs. Different files use different member names from SDKTYPELIBLib.enumSDKAccessType, such as Standard, sdkAccReadOnly, enumSDKAccessRead and READ_ACCESS_TYPE. The synchronisation display still sets Standard on its headline, amount field and caption labels. These are display-only elements. Every panel should declare them read-only in one consistent way, so the UI builds against the current type library and behaves the same on every page.

In the synchronisation panel's InitializeComponent, four controls get their AccessType set to SDKTYPELIBLib.enumSDKAccessType.Standard. These are lblHeadlineSynchronisation, txtSynchronisationAmount, lblCSynchronisationAmount and lblCSynchronisation. The neighbouring panels spell the same intent differently. The temperature panel also uses Standard. The LED control uses sdkAccReadOnly, the local-controls panel uses enumSDKAccessRead, and the failure-output panel uses READ_ACCESS_TYPE. All of these controls only show device data or captions, so the access they need is read access. I am settling every panel on SDKAT_READ. Whether the older member names still exist in the type library is something I'd need to check, but having several spellings for one meaning is a problem either way.

I am replacing Standard with SDKAT_READ directly in the designer-generated assignments. I am not adding a shared helper or a base-class default. The designer owns these lines and will write the property back on the next save, so anything else would get overwritten or drift away again. The other properties stay as they are: Font, LabelType, LabelUsage, Location and MaxLength.

One edge case is txtSynchronisationAmount. It is a text field with MaxLength 2, so it might have been meant to be editable. Standard is not obviously a write-enabled value, and the sibling panels treat their value text boxes the same way, for example txtTemperature and txtWorkingTemperature. Still, I should check that no code-behind relies on the amount field accepting input. If it does, SDKAT_READ would quietly make it uneditable. The same question applies to any event handlers that react to the access type.

The other panels change alongside this one, and there are more files I still have to sweep. A project-wide search for every older member name is the reliable way to find the rest. For tests, a UI test should open each display and confirm that these controls report SDKAT_READ. It should also confirm that their values still refresh from the device and that they refuse user edits. At the very least, the solution should compile cleanly with no references left to the other enum spellings.